The list-box helpers, combo-box list members and application-name constant still carry the RENVEVIA prefix, whose meaning is unclear and which does not match the product's AFT naming. The tank junction form still uses the old names for its costs list tab stops, its event and transient-model combos and its validation message titles, so it no longer lines up with the renamed members. Every use in this form should move to the AFT-prefixed names so the project builds and reads consistently. The form must behave exactly as it does today.

The tank form's code file reads the combo selections through RENVEVIAListSelectedValue. It sets the costs list tab stops with SetTabStopsInRENVEVIAListBox(LST_CostsInfo, {50}) and titles its "Only real numbers are allowed." warnings with RENVEVIAAppName. The same combos feed several paths. The check that clears transient data when the finite closed reservoir is chosen, the max pressure box is empty and the transient model value is 3 reads one. So does the per-event loop that stores parameter, operator, locations and objects into MyTank, and so do the two SelectedIndexChanged handlers that call LoadFieldsforEvent.

These members are being renamed project-wide to an AFT prefix. BranchForm, FlowJctForm and the other partial file of TankForm, which fills CMB_IconSize and CMB_TransientModel through AFTListAdd and AFTListGetIndex, are moving to the new names in the same change. If this file keeps calling the RENVEVIA members, it will probably stop compiling once the definitions are renamed. At best it would leave the form split across two naming schemes within one partial class.

I am doing a straight rename at each call site rather than keeping the old names as thin forwarding wrappers. Wrappers would let the two prefixes live side by side indefinitely. New code could pick either one, and it would stay unclear which is authoritative. A clean rename in every form keeps one vocabulary, and any place I miss shows up as a build error rather than a silent inconsistency.

Nothing about behavior should move. The SelectedIndex >= 0 guards stay, so a combo with no selection still leaves the stored location or object untouched. An empty trigger value box still stores 0 with units "None". The AbsoluteTime >= 1 and >= 2 gates on the first and second events are kept. The tab stop array stays {50}, and the message text and MsgBoxStyle.Exclamation stay as they are. Some calls use the trailing parentheses (the operator reads) and others do not. VB accepts both for a parameterless member, so I will keep each call site's form and only change the name, rather than tidying style in a rename.

Beyond this file, the definitions themselves need renaming. That covers the list-box tab stop helper, the combo list members (selected value, add, get index, the list collection) and the app name constant. Wherever those live still needs a look. I also need to search the whole project for any remaining RENVEVIA reference. That includes other junction forms, designer files and possibly string-based lookups that a compiler would not catch. The other TankForm partial and the branch and flow junction forms are part of the same sweep.

A test should pin down that the project builds with no RENVEVIA identifiers left. It should also pin down, on the tank form, that the observable behavior is unchanged. Entering a non-numeric grid value should still show the same warning with the same title and cancel the edit. Saving the first and second events should store the same parameter, operator, value, units and locations as before. A blank event value should still store 0 and "None". The transient model 3 clear-out should still fire under the same conditions, and the costs list should still get its tab stop of 50.